Saved filter settings do not show up when a filter dialog is reopened. Once a filter's dialog has been built, assigning new settings to the filter (restoring a saved filter, say) leaves the old dialog on screen. It shows the earlier condition, mode or values, and pressing OK writes into the old settings object instead of the restored one. The enum filter has the same problem when its value list is replaced. The numeric filter also garbles its range bounds under cultures that use a decimal comma. Every filter dialog should open on the settings it currently holds, in any culture.

Each filter (base, boolean, date, enum, numeric) builds its dialog lazily. The Form getter creates it around whatever myParams is at that moment and keeps it in myForm. The Args setter only casts and stores the new object. So after the first read of Form, any later Args assignment is invisible to the dialog. It keeps displaying the old args, and because the dialog writes back into the object it was built around, accepting it updates the stale object too. The existing comments even say so: "a later Args assignment does not rebind it". The enum filter's Values setter has the same gap. It swaps the list inside myParams, but the dialog's rows were built from the old list.

One fix the code invites is to rebind the existing form to the new args. As far as I can tell the form classes take their args only in the constructor, so that would mean adding rebinding logic to five forms. The other fix is to stop caching entirely, but then repeated reads of Form during a single session would yield different dialogs. The simplest correct choice is to set myForm to null whenever Args is assigned, and in the enum filter also when Values is assigned. The next read then builds a fresh dialog around the current state, and reuse still holds while nothing changes. I also need to update the comments on the caching so they describe the new behaviour.

The numeric form has a separate bug that restoring exposes. It fills MinVal and MaxVal with RangeStart.ToString() in the current culture, while the step option already uses NumericInput.FormatInfo. Under de-DE, 2.5 becomes "2,5", which the input probably does not parse as 2.5. Formatting both bounds with NumericInput.FormatInfo keeps them consistent with the step.

For the enum filter, the order of operations matters. If Args is assigned and then Values, each assignment drops the form, so whichever comes last wins and the dialog reflects both. The numeric filter has convenience setters like SetRange and Exclusive; the test should go through Args instead, since that is the path a restore takes.

The test needs to pin down the real sequence. First read Form so a dialog exists, then assign a fresh args object, then read Form again. The new dialog should show the new state: fldCondition text, chkFalse, chkLastDays, and chkExclusive for enum and numeric. After pressing OK, the values should land in the new args object, not the one the filter started with. For the numeric case I set CurrentCulture to de-DE before building the form and check that 2.5 and 10 come back exactly. The test class is IDisposable, so its cleanup probably restores the culture, but I should confirm that it does.